On a first run, the intro cutscene is marked as played as soon as it is requested. If the intro never actually starts, for example because the app is closed first, the player never sees it on any later run. The intro should count as played only once it has really begun.

On a first run, where INTRO_PLAYED_KEY is false and m_IntroCutscene is set, the startup code writes the key to LocalSaveData right away and then calls ChangeState(eStates.intro, eStates.map). The state switch itself happens later, in the routine that waits a frame with yield return null before it assigns gameState = eNext. Anything that stops that routine from reaching the assignment leaves the key saved with no intro shown. So I am moving the write into that routine, directly after gameState = eNext, guarded by eNext == eStates.intro. That is the point where the intro has truly begun. It also covers any other path that enters the intro state. Keeping the write at the call site would not help, because the call site cannot know whether the switch will happen.

One side effect is that the flag now gets set a frame or more after startup rather than immediately. Tests that expect to start on the map probably need to set the key themselves, so a small helper that starts the host and marks the intro as played makes sense. A test should check two things. First, the key stays false after a first-run start until the state actually becomes intro. Second, it reads true once the intro state is entered.